The concepts-table tests route their UI work through a private thread with its own message-box answering, separate from the shared test environment's UI thread. This duplicates the environment's handling and keeps the suite on different footing from the other test classes. The suite should run its window interactions on the same shared UI thread as everything else, with message boxes answered the same way, so every test class behaves alike.

Right now EnMiUi in TablasConceptosTests lazily starts its own STA background thread with an es-MX culture. On that thread it reflects into Entorno's private ResponderMensajes and drives it from a 50 ms WinForms timer. It feeds work through a BlockingCollection, waits up to three minutes on a ManualResetEventSlim, and rethrows any failure wrapped in a new Exception. The comment gives the reason: after the start test ends an Application.Run on Entorno's UI thread, Mono stops delivering timer ticks and posted messages there. Entorno is changing in the same pass. Its window-waiting helper now ignores forms that were already open and wraps the trigger in a Try, and the new AuditoriaSatTests class clears the leftover quit message by calling EnUi with Application.DoEvents. So the shared thread is meant to be usable again, and a second private thread with reflected responder wiring is just a duplicate to maintain.

I'll reduce EnMiUi to a call to EnUi and drop colaUi and hiloUi. I'm keeping the wrapper so the call sites don't change. Error handling, any timeout and culture now come from whatever EnUi does; I still need to check that EnUi sets es-MX and rethrows the same way. I also need to make sure this class's tests clear or tolerate the stale quit message the way the audit tests do. The tests to watch are the concepts-table tests whose dialogs expect message boxes to be answered, and they should pass in any order relative to the start test.